The performance monitor tracks signals and samples but cannot say how many fetches have completed since it was initialised. A per-instance count of finished fetches is wanted. It must reset on re-initialisation and stay consistent under concurrent callers, so throughput per fetch can be reported alongside sample counts.

PerformanceMonitor currently keeps SignalCount and SampleCount. Init takes the elapsed lock, sets SignalCount, zeroes SampleCount and clears elapsed. The sample-adding method increments SampleCount under the same lock. Nothing records how many complete fetch cycles have run, so the number of steps behind a given sample total is unknown. I'll add a StepCount property with a private setter, zero it in Init next to SampleCount, and add a WriteStep method that increments it. I'll lock on elapsed to match the existing counters rather than use Interlocked. Using Interlocked here would let a concurrent Init reset race with an increment in a way the other fields avoid.

Callers that finish a fetch probably need to call WriteStep, and whatever reports SampleCount likely wants StepCount too. Both still need a look. Tests should check three things: StepCount starts at zero after Init, it goes up by exactly one per WriteStep across threads, and a second Init resets it.